In the vehicle presenter, two event handlers cast their sender to a local variable called `view`. One is the odometer-updated handler for `VEHICLE`, the other the schedule-updated handler for `ServiceScheduleWithStatus`. Neither sender is a view; one is a vehicle entity and the other a service schedule record. The name misleads anyone reading code that also talks to `ViewManager.VehicleView`. The locals should be named for what they hold, with no change in behaviour.

In `VEHICLE_OdometerUpdated`, the sender is cast to `VEHICLE` and stored as `view`. The handler then compares its `VEHICLEID` with the selected vehicle's and copies `ODOMETERREADING` into `CurrentOdometer` and into the selected vehicle. It saves the `IsDirty` flag first and puts it back afterwards. In `ServiceScheduleWithStatus_ServiceScheduleUpdated`, the sender is also stored as `view`, and only its `VEHICLE_ID` is read before `RefreshSelectedVehicleStatus` is called. Both handlers work on `ViewManager.VehicleView` as well, so `view.ODOMETERREADING` sitting next to `VehicleView.CurrentOdometer` reads as if the view were the source. It is actually the updated entity. I'll rename the locals to `vehicle` and `schedule`.

This is a local rename only. The casts, the id comparison, the assignments and the dirty-flag restore stay the same. Since nothing else refers to these locals, no other file needs changing for this part. The same kind of naming cleanup is happening in the summary report code and the vehicle list form, so the whole set stays behaviour-neutral. A test, if there is one, should check that an odometer update for the selected vehicle still sets `CurrentOdometer` while keeping `IsDirty` as it was, and that an update for a different vehicle changes nothing.